When a rewarded video is requested for a named placement (for example "levelEnd") through the WelbeVel advertisement wrapper, the placement name is silently dropped. The underlying ad handler only ever receives the untagged request. Rewarded videos should reach the handler with their placement tag, the way interstitials already can, so that integrations can serve and report the right placement.

The tagged ShowRewardedVideoAd on WelbeVelAdvertisement takes a tag but forwards only onSucces, onClosed and onFailed to _adHandler. The cause is that IAdHandler has no tagged rewarded-video overload, so the wrapper has nowhere to send the tag. Interstitials already have both an untagged and a tagged overload on the handler interface, so the consistent fix is to add a matching tagged ShowRewardedVideoAd there and have the wrapper call it. Mapping the tag onto some handler-side state would be clumsier and less consistent. The untagged overload stays as it is.

Adding the method to the interface means every IAdHandler implementation has to gain it. That includes the concrete network handlers, which still need a look, and any test doubles. For the test, I want a small recording handler that stores the tag from the tagged overload and a sentinel value from the untagged one. It should check that calling the wrapper with "levelEnd" and null callbacks leaves exactly "levelEnd" recorded. That rules out the untagged path being taken.